The adjustment dialog is out of step with the rest of the views. Its Replace option is tied to a separate replace request, when it should simply follow whether the user has something selected. The station and target parts still use the old setter names that sibling dialogs have moved away from. Replace should follow the selection, and the dialog should build against the current set API.

Right now the apply path resets the questioner's options to None, fetches the AdjustmentState from GetSettings, and ORs Replace back on only when IsReplaceRequested() is true. I want Replace to depend on HasSelection() instead. That way, having a selection is what makes the run replace existing entries, and no separate request decides it. The comment about Replace being the only option that can be on still holds, because None is still set first. What I need to check is that HasSelection probably reflects the live selection at apply time and not some cached state. A test should confirm that options end up as exactly None when nothing is selected, and as None with Replace when there is a selection.

The second part is mechanical. The set objects returned by StationSet() and TargetSet() now use SetLabel and SetState. Other views already made the same move, from SetValue and SetKind, for their measure groups. So SetCode becomes SetLabel and SetCategory becomes SetState, with the same arguments from GetText and GetToggleMode. Unticked parts still keep whatever GetSettings returned. I still need to look at the remaining groups in this method, such as CodeNode, to see whether they use the same setters.